The GuiPanel command test builds its panel under the main scene's Canvas and drives it through a generic play helper. It does not run the way a real cutscene runs. The test should put the panel inside a loaded cutscene act and start it through the cutscene manager. That way it exercises the same path players hit, and it shows that GuiPanel_SetStatus opens the panel while the timeline keeps playing.

At present, GuiPanelCommandOpensAPanelAndBlocksUntilItIsOpen creates the panel with MainScene.Panel under GameObject.Find("Canvas"). It calls panel.Init() by hand, then hands a timeline with two events to Play: GuiPanel_SetStatus at 0.1 and Timeline_PlayControl Pause at 1. That bypasses the cutscene pipeline. The panel is not owned by the act, and its initialisation is forced by the test rather than done by whatever the act does. I would rather build it the way the other cutscene tests do. CutSceneTests.LoadActWith<CutSceneBase> gives me the act, so I can create the panel under c.transform and attach the events with Timelines.EzEventsTimeline on c.Director. Then I start it with CutScenesManager.ExecuteCutScene(0, cd, null, null).

Because panel is now assigned inside the lambda, I declare it as null first. I also drop the manual Init and assume the act's loading handles it; I should check that. The assertions stay the same: after about 0.5 seconds the panel's CurStatus is Active and cd.Director.state is still Playing. Alongside this, the FollowBlender in the MainScene fixture moves under main.transform, and a menu test gains camera-position checks.